The cross-section vertex enum and several related members still carry stray suffixes, such as CrossSectionVertex_zm, Section.index_zm and ConvertToInch_zm. ControlContext's private fields also end in _pm. These names clutter the rendering, XAML and layout code and make the API awkward to use from callers. The enum should be called plainly CrossSectionVertex, and the other members should lose their suffixes, so every code path refers to one clean name. The Both/Top/Bottom drawing behaviour and the row-height handling for Top or None must stay exactly as they are.

Right now RenderCrossSectionControl_zm takes a CrossSectionVertex_zm and branches on its values. Both draws the full rectangle. Top draws an open-bottom polyline up the left side, across the top and down the right. Bottom draws the mirror of that. Any other value draws only the two sides. The XAML page writer branches the same way on ControlContext.Vertex_zm. The layout code stretches a cross-section field to the bottom of its row when the vertex is Top or None. All three places depend on the suffixed enum name, so renaming the type means touching every one of them together.

I'm doing this as a straight rename and leaving the logic alone. I'm not adding an alias or a wrapper type, because that would leave two names for the same thing. The enum members Both, Top, Bottom and None stay as they are, so each branch keeps the same condition and only the type qualifier changes. I'm also renaming XamlImageSource_zm to XamlImageSource in the XAML writer signatures, Section.index_zm to index, obtaDexControl.ConvertToInch_zm to ConvertToInch, and the _pm private fields in ControlContext. ControlContext's own Vertex_zm property keeps its name here; whether it should be renamed too still needs a look. The method RenderCrossSectionControl_zm also keeps its name for now.

Other references probably exist in files I haven't changed yet, such as CrossSectionField's Info.Vertex and serialization code. A build will catch any I miss. If vertex values are persisted by name rather than by integer, I need to check that the enum's member names and numeric values don't change. A test should render each vertex value and confirm the drawn geometry and the XAML output are unchanged, including the sides-only case. It should also confirm that rows still extend to the bottom for Top and None.